The reward card's upgrade-state code is confusing to read. The flag that decides whether the slider fill takes the upgrade colour, whether the unlock icon shows, and whether the upgrade marker starts visible is named as if it meant "maximum level reached". What it really tracks is whether the player owns enough tokens for the next step. Please rename it so the name matches that meaning, and tidy the progress-bar arithmetic in the per-frame update. On-screen behaviour must not change.

In the tokens branch, maxLevelReach is set to currentAmount >= tokensNeeded. It drives the fill colour (_upgradeColor or _defaultColor) and the unlock/upgrade icon choice, and it is passed to UpdateReward as the starting state of the upgrade marker. For currency it stays false. None of that is about a maximum level. It is "an upgrade can be afforded now", and the old name invites someone to add a true max-level check on top of it or misuse it. I'll rename it to upgradeAvailable and reword the comment before the UpdateReward call to match. I'm renaming the local rather than adding a second flag, because the value and every use stay the same. UpdateReward's own parameter name probably deserves a look later, but it stays outside this change.

In Update, the animated ratio is beforeAmount plus (currentAmount - beforeAmount) times progressBarValue, divided by tokensNeeded. progressBarValue is probably a float, which would make the numerator a float already. In that case the (float) cast on tokensNeeded only adds noise, and the division is float either way. I need to confirm those types before dropping the cast. If the numerator could ever be integral, removing the cast would truncate the ratio and break both the slider fill and the >= 1.0f marker check.

A test should confirm the fill colour and icon choice still flip exactly at currentAmount == tokensNeeded. It should also check that the marker appears once the animated count reaches tokensNeeded, and that currency items still start with the marker hidden.